Some chart scripts fail to turn into valid JSON. A declaration written with spaces around the equals sign, such as "var eedec = ...", is not read the way "var eedec=..." is. A trailing comma can also be left before the closing brace. Every chart should get a usable object.

Today the method stores strRawString in _RawString unchanged. It then builds a JSON object from each "var" declaration, using the text around "=" to get the key and the value. When the script puts spaces around "=", that lookup probably misses or picks up stray whitespace, so the key or value comes out wrong. A comma is also written after each value that is found. If the later declarations yield nothing, that comma ends up right before "}", and the result is not valid JSON.

I will normalise the input once, collapsing any whitespace around "=" to a bare "=". That is simpler than teaching every lookup to tolerate spaces. The catch is that it also rewrites "=" inside values, which I still need to check is harmless. Before appending "}", I will trim a final comma. An empty object ends in "{", so it is left alone. A test should cover spaced declarations and a script whose last declarations have no value.